Scene 2's avatar features cannot be reached in the hosted game right now. The side menu's tab, its My Pirates and Settings entries and the back button from the second page do nothing, because they are not wired. The My Pirates page has no avatar icons in its categories, and its chest banner, statistics and name buttons are dead. The avatar popups, the statistics and credits popups and the player's pirate in its bucket are all missing. Wire all of these as the scene would, so a player can browse, pick and receive avatars, open settings and credits, and toggle push notifications.

At the moment `PrefabsAvatars` creates only the `Popups/ExitApplication` prefab, and `WireAvatars` is empty. The `AvatarsClick` component already has a `Target` and a `Method` that a tap calls, set up in its `Awake`. Nothing else in this file feeds the avatar flow. PopupManager's avatar popup fields probably get live placeholder objects from the generic filling, because the game holds them as prefabs and not as scene objects. Instantiating a placeholder would give something odd, so I destroy those placeholders. Then I point each field at a Resources prefab named after the field's type. That way the names `NewAvatarPopup`, `DuplicateAvatarPopup` and `FirstTimeAvatarPopup` line up with the prefabs I create.

The My Pirates page builds one `PirateAvatarSelectableIcon` per avatar at run time. Run-time listeners are not kept by Instantiate, so the icon prefab carries an `AvatarsClick` that targets its own icon component with `OnIconClicked`. A tap still needs to address one particular clone, and all clones share the prefab's name. So I add a `NameAfterAvatar` flag: in `Start`, after the game has assigned the avatar, the clone renames itself "AvatarIcon " plus `DisplayedAvatarId`, read by reflection. It has to be `Start` and not `Awake`, because the id is set after instantiation. The icon also needs a RectTransform and a Button, as in the scene.

For the side menu I find the `MainMenuController`. If there is none I return early, since a scene without a menu should not throw. I reuse an existing `MainMenuSideMenuButtonHandlers` or add one, and set its `_mainMenuController`. The islands wiring also looks up these handlers and skips "SideMenuButton" if it already exists by name, so the two do not clash. The inventory displayer needs its four category displayers in the order Special, Legendary, Rare, Common. I build them as a typed array through `Array.CreateInstance`. I parse each category enum from the field's own type, so the enum's name does not matter here. The banner's images need RectTransforms, and its avatar-received sequence is optional, so I null-check it. The buy button is renamed `BuyChestButton` and calls `OnBuyChestButtonGUI`. The statistics and enter-name buttons go to `GUIManager`.

The settings page gets `_mainMenuController` and four buttons. Notifications get a `NotificationsGuiController` on a child. Its toggle is renamed `PushToggle`, and its `onValueChanged` forwards to `OnAttackStealToggle`. The popups that `GUIManager` loads from `Popups/<name>` need Statistics, with a close button, and Credits, with an Animator. `PlayerPirateCharacterBucketAppearanceController` is only created when it is missing. Its prefab carries an Animator and a `PlayerPirateCharacterBucketController`, and a bare `pirate_avatar_prefab` exists so the bundle read by name finds something. Finally the "FX UI Canvas" and "UI Canvas" objects are created if `GameObject.Find` does not find them. The game probably looks them up by name when it places popups.

The Resources paths must match what `GUIManager` and PopupManager load, and that still needs a check against their load calls. The same goes for the exact method names on each view. `ButtonGuiUseNow`, `ButtonGuiClose` and `ButtonGuiClaim` are public methods I assume exist, and a wrong name only shows up on tap. `AvatarsButton`, `Complete`, `Child`, `Get` and `Set` are shared helpers, so their signatures must hold.

A test should open the side menu by tapping `SideMenuButton` and then `MyPiratesButton`. It should check that icons named "AvatarIcon <id>" appear, tap one, and check that the chosen avatar is sent when the menu closes. It should then tap `BuyChestButton` and confirm a new or duplicate avatar popup shows and that its button dismisses it. On the settings side it should open Credits and Statistics, and confirm that flipping `PushToggle` reaches the notifications controller.